On the box (sys_box) screen, a user can add a box, type its name, then move to another row in the grid before saving. When they save, the new box does not come out as its own row with its own id. Saving after moving between rows should keep every id. The existing box should stay as R1001 with its name unchanged, the new box should be saved as R1002, and the only message should be "保存成功".

Today the save path runs through each Added row of sys_box1._sys_box. For each one it builds the duplicate-id check from box_id.Text, which is the textbox bound to whatever row is current. When a collision is found, it writes the freshly fetched id back into box_id.Text. If the user has moved off the new row, that textbox shows R1001. So the check is probably made against the existing row's id, and any "fix" is written into the wrong record. I will make the loop work on each added row's own data: read dr["box_id"] for the query and assign the new id to dr["box_id"]. I also iterate the live table with Select(..., DataViewRowState.Added) rather than GetChanges, because GetChanges gives a copy and a write there would never reach the table being saved.

The test needs one existing box. It adds a new one, types 天地盒, and moves the grid's current cell to row 0. It then checks that box_id shows R1001, saves, and asserts a single "保存成功" message, with R1001 still 飞机盒 and R1002 being 天地盒. The other screens (dp, group) likely need the same fix, so their tests pin down the same behaviour.